The Android UI code hardcodes compiled resource ids as raw integers, such as 2131231225 for the More-area fragments' container. These numbers shift whenever resources are regenerated, so fragments and views can silently target the wrong container or none at all. Resource references should keep working across resource regeneration.

In this file, PrivacyPolicyFragment and ManufacturerFragment are both registered through MvxFragment against MainViewModel with the literal 2131231225 as their host frame. That number is meant to be the More page's frame id, page_control_more_frame_id, and RootMoreFragment passes the same literal. Nothing ties the literal to the actual resource, though. As soon as a layout or id is added and the generated Resource class is rebuilt, the value can drift. The fragment would then be placed into some other view, or the lookup would fail at runtime with no compile error. The comment on RootMoreFragment admits this fragility.

The fix is to use the generated constant, Resource.Id.page_control_more_frame_id, which is const and so still valid inside an attribute argument. I don't want a local constant or lookup table, because that would only copy the same fragility. The same literal appears elsewhere (MoreFragment, SupportFragment, AboutFragment, RootMoreFragment), so all of those move together. Other hardcoded ids, layouts, drawables and styles in the project follow the same pattern. A test should check that the More-area fragments attach to the frame that more_layout actually inflates.